When the pitching minigame finishes, it writes this play's ball count into the match simulation even when the surrounding branch does not apply. That case is probably the tutorial or another non-match path, where the simulation may not be set up. The write should happen only where the outcome is actually recorded.

In PitchingGame's completion handling, one branch records the at-bat outcome and, when m_bSimMetrics is set, prints the Metric.AtBatOutcomes line. Right after that branch closes, the code runs m_match.MatchScreen.MatchSimulation.BallCountThisPlay = this.BallCount with no condition, and then sends "GameComplete" to m_microGamesManagerFSM. So the assignment also runs in the path that skips outcome recording. There, MatchScreen or its MatchSimulation is probably not meaningful, and it may even be null. ThrowingGame, for example, uses a separate tutorial match.

I'll move the assignment inside that branch, keeping the existing refactor note with it, and leave the "GameComplete" event outside so the FSM still advances on both paths. I'm not adding a separate null guard, because tying the write to the branch that records the outcome matches its meaning. A test should check that a normal match play still sets BallCountThisPlay to the pitch count. It should also check that the other path completes without touching the simulation and still fires "GameComplete".